In the free spin controller for Riches With Daikoku, the code that reads an instant free spins result takes an odd route: it casts the spin component to object and then casts it again to the result type. This obscures intent. The cast should read directly and plainly, and the free spin counts and required wager should still be picked up exactly as they are now.

Inside the loop over spin components, the code checks that `component` is an `InstantFreeSpinsSpinResult` and that `((SlotsBonusComponent)component).HasTriggered()` holds. It then gets `fsComponent` by first casting `component` to `object` and then casting that to `InstantFreeSpinsSpinResult`. The cast to `object` adds nothing at runtime. The `is` check just before it already proves the direct cast will succeed, and going through `object` only hides that. The value of `fsComponent` stays the same, and so do everything read from `FreeSpinsTriggerInstant` and the updates to `freeSpinsGiven`, `requiredFreeSpinWager` and `updatedRemainingFreeSpins`.

I could switch to an `as` cast or pattern matching (`is ... fsComponent`), since that would fold the check and the cast into one step. I'd rather keep the change minimal and leave the surrounding check alone. If the component's static type were a struct or unrelated type, the direct cast might not compile, so I should confirm the build. No other logic changes, so existing tests for instant free spin triggers should pass unchanged.